The online leaderboard shows rows in the wrong order. When no row labelled with a rank is found, it throws before it can fall back to the generic row. A player with no lap saved gets a time of zero stored as their fastest. One malformed line in the server reply breaks the whole list, and more than 100 lines overrun the table. The tweet buttons also send a broken language parameter. I want rows numbered 1 to 100 in rank order, no zero times kept, bad or extra lines ignored, and working tweet links. The day, night and AR boards all need this.

In Start, each of the 100 rows is built by instantiating First, Second, Third or Prefab, and only then is the source renamed to its rank. Unity names a clone after its source at the moment of copying, so every clone carries the name the source had before the rename. The first copy of each prefab gets the asset's original name. Every later plain row is one rank behind, so the row for rank 5 comes out as "4(Clone)". The lookup loops then search for "(l + 1)(Clone)". They fill SetParent and the label arrays from the wrong rows and find no "100(Clone)" at all, unless the asset happens to be named to cover for this. The fix is to rename each source to its rank before instantiating it. Then rank N is exactly "N(Clone)" and the prefab's own name stops mattering. The night board has the same rename order and needs the same swap.

The label and time loops call GetComponent on the result of GameObject.Find with no check. A missing path throws a NullReferenceException before the "gen(Clone)" fallback below it can run. I'll test the Find result first and let the existing null fallback handle the gap. The comment saying nguiName and nguiTime need 100 elements still holds, because the loops still index them up to 99.

The best-time check builds timeRes from the saved minute, second and millisecond keys. When no lap has been saved, those keys read 0, so timeRes is 0. That passes timeRes < AbsTime and is kept as the fastest time, and probably sent to the server too. Zero is not a real lap, so the condition becomes timeRes > 0 && timeRes < AbsTime. The night and AR boards have the same comparison and get the same guard.

In OnGUI, the reply is split into lines and each line into fields on '|'. int.Parse(entries[1]) throws on a short or non-numeric line, and since this runs inside OnGUI, one bad line breaks the display. I'll use int.TryParse and skip such lines with continue. The skip has to come before zu is incremented so that ranks stay consecutive over the lines that are actually shown. The loop also has no limit, and the old comment warns that scores beyond 100 index past the row arrays. A break once zu reaches 100 keeps it within the fixed rows. I put that check at the top of the loop, so it counts only valid lines. The night board already stops at 100 and only needs the TryParse skip. The AR board's GUILayout loop gets the same skip.

Both tweet methods build the URL with "&amp;lang=", which is HTML escaping inside a plain URL string. Twitter then receives a parameter named "amp;lang", so it should be a bare "&". I'll change it in both places and on the night board. Elsewhere, the night board's first visit currently sends the score and saves the name before the player has typed one, so that has to wait for InsertingName. On the AR boards, the save pass should not send the time a second time from the saved-name branch, so that branch becomes an else.

The tests should check the following. On both boards, 1(Clone), 4(Clone) and 100(Clone) exist at their expected rank positions, and no exception is thrown. On every board, with no lap saved, nothing is posted to /add/ and no Fastest preference is written. On a first visit to the night board, the board asks for the name and only then sends the lap under that name. On each AR board, Save sends the time exactly once. The scene setup should also give the row prefabs names other than their ranks, to prove the rename-before-copy order is what matters.